The CascadingState component carries needless noise. The injected IAuthenticationService property is named AuthState, which reads like an authentication-state object rather than the service it is, and the same confusing name appears in other components such as Scan. Several methods also store a value in a local variable only to use it once on the next line. This happens for the cached client configuration and public cache loads, the manual online check, and the online-state update. The wanted outcome is the same behaviour with clearer names and less ceremony, so that the startup and online/offline code is easier to read and review.

Today CascadingState injects IAuthenticationService under the name AuthState. That name suggests an AuthenticationState-like snapshot, not a service you call methods on. Scan uses the same name for its injected IAuthenticationService and calls AuthState.IsAuthenticated() there. I want both to read AuthenticationService so the property name matches its type. Since this is a pure rename of an injected property, the change is mechanical. In CascadingState the property is protected, so any derived class or markup that references AuthState still needs a look and must move to the new name. Scan's property is private, so only its own usages matter.

The other part is local variables that add nothing. During initialization the cached ClientConfiguration is read into cachedClientConfiguration and then coalesced with Descriptor.DefaultConfiguration(). Later the PublicCacheData is read into publicCacheData and coalesced with the existing PublicCache when CurrentLanguageCode is null. ManualCheckIfOnline pings into isOnline and passes it on. I can fold each of these into a single expression. The one thing to get right is precedence: await binds tighter than ??, so awaiting GetLocal and then applying ?? keeps the exact fallback semantics. The comment about cached-first, default otherwise, replaced only by an IsOnlineSynced server copy stays accurate.

In the online-state update method, latestOnlineState is just a copy of the isOnline parameter. I will use isOnline directly in the change check against state.IsOnline and in the new OnlineState. I will also use it in the offline branch, which starts pinging and clears IsOnlineSynced, and in the later condition that refetches the configuration when online and unsynced. The parameter is a bool value, so nothing can mutate it between uses, and the aliasing gave no snapshot protection. Behaviour is identical.

I considered also renaming state or restructuring the branches, but I am keeping the scope to naming and dead locals so the review stays trivial. Other files in the same cleanup are touched separately. In LoginEmbeddedForm, LoginClick becomes IsLogin and redundant casts are dropped from component parameters. That is a similar cleanup, not something this file depends on.

Tests should pin down that nothing changed. The cached configuration is used when present and the descriptor default when the cache returns null. An IsOnlineSynced server configuration still replaces it. PublicCache is only overwritten from storage when CurrentLanguageCode is null, and a null cache leaves it untouched. Toggling online to offline starts pinging and marks the configuration unsynced. Coming back online stops pinging as appropriate and refetches the configuration when unsynced. ManualCheckIfOnline routes the ping result into the same update path. A compile across the solution will catch any missed AuthState references.